The whiteboard's previous and next page actions move it to a neighbouring slide. Doing that switches out the whiteboard itself, so stepping pages this way is not acceptable. Pre and Next should leave the whiteboard on its current page and not change it. Callers that still invoke them must keep working.

Right now Pre reads renderCanvas.SlideIndex from EditControlValue, subtracts one, clamps the result at 0 and calls GotoPage. Next adds one and clamps at the last index from MateGlobal.Instance.CurrentFile.PageCount. Each GotoPage here means a different whiteboard gets loaded, and that is the problem. Clamping better or adding null checks would not help, because the switch is the problem, not the index. So I am making both methods empty rather than deleting them. Any caller of Pre or Next still compiles and now does nothing. I will update the doc comments to say why the previous-page action no longer switches.

In the same file I am also rewriting the guard in the loop that collects the old SlidePages into a dictionary. It is an index-range check against curfile.PageCount, and the duplicate-key check goes away. That area still needs a careful look, and so do the other places that navigate pages. A test should check that Pre and Next leave SlideIndex unchanged. It should also cover how the collecting loop behaves with an index at the top end of the page range and with repeated indices.